When a batch is given a document type and status, the codes are looked up through DTDocTypes and DTDocStatus with hand-built filter strings. The codes should come from the same document type and status dropdowns the user chooses from, so the saved value always matches the selected entry.

Today, when docType is non-empty, the code calls DTDocTypes.Select with a "[1] = '…'" expression, escaping quotes by doubling them, and takes column "0" of the first match as batchInfo.DocType. It does the same against DTDocStatus for the trimmed status, and if that throws it falls back to the first row of DTDocStatus. This ties the lookup to string filter syntax and to the tables staying in step with cmbDocType and cmbDocStatus. I'd rather resolve text to value straight from those controls with Items.FindByText(...).Value, which needs no escaping.

I'll keep the try/catch and point its fallback at cmbDocStatus.Items[0].Value. FindByText returns null when nothing matches, so reading .Value throws and the fallback still runs. The DocType line has no such guard, which was already true of the old lookup. The same lookup appears in other pages, so they need the same replacement. Tests should check that a status with an apostrophe resolves to its value and that an unknown status gives the first item's value.